The screen layout math and the volume controls on the settings menu have no tests. Dialog boxes, menu buttons, hint popups and the score overlay all size and place themselves from texture sizes and the screen area. Music volume is stepped, clamped and shown as a percentage. A small rounding or clamping change in either place would only be noticed by eye, on a real screen. I want the current layout results and the volume behaviour pinned by tests that run inside the game harness. That way a refactor cannot quietly move the UI by a pixel or let the volume go past its limits.

Today the harness scenarios in this file exercise things like the FPS counter over a run of frames. Nothing checks the rectangles that `DialogBox`, `MenuButton`, `HintObject` and `Score` compute in their constructors. Nothing checks what `MenuButton.UpdateAudioValue` and `UpdateAudioInput` do to a volume value and to `volumeString`. These classes need a real `Texture2D`, which needs the game's `GraphicsDevice`. The audio path needs the live `AudioCategory`. So the natural home is another static scenario taking a `GameHarness` rather than a bare unit test. I'll add the XNA Framework, Graphics and Input namespaces to the file for `Rectangle`, `Vector2`, `Texture2D`, `GamePadState` and `Buttons`.

For layout, I build each object from plain textures of chosen sizes and assert the exact rectangles. The expected numbers have to be what the integer conversion actually yields, not an idealised rounding. A 200×100 button at a 1280/1920 scale comes out 133×66, and its 10.5 x position lands on 10. The dialog box is 266×199 at (507, 261). The hint object in a (250, 200, 300, 300) area should come out horizontally centred and flush with the bottom: (350, 440, 100, 60). For `Score` I pin all five rectangles, upper left, middle and right plus lower left and right, along with `lowScreenRightVector`. The overlay is the piece most likely to drift when someone touches the offsets. These scenarios advance no frames, so each ends with `yield break`.

For audio, I reach the private `musicCategory` and the first of `settingsMenuButtons` through `h.Get`, so the button is the one the game really built. The cases are the edges. First, 0.9999 should display as "99%", which pins truncation rather than rounding up to 100. Second, two D-pad-right presses starting from 1.999 must clamp at exactly 2.0 and show "200%". Third, a left thumbstick at -0.6 from 0.001 must clamp at 0.0 and not go negative.

The last case holds the stick at -0.5 while both DPadLeft and DPadRight are held, and expects the volume to stay at 1.0. That pins the stick's threshold and that opposing D-pad presses do not shift the value. Building `GamePadState` directly lets me feed these inputs without a controller.

Whatever runs these scenarios probably picks them up by name or through a list. I still need to check how the existing ones are wired up, so that `Layouts` and `AudioValues` are actually executed rather than just compiled.